In the "Export Geländehorizont" dialog, the timer that clears the status message can fire on a background thread, or after the form is closed, and crash the dialog. Separately, when a horizon is exported under a new number, its name gets an unclosed "(" and its horizon code is not updated. Both should be fixed.

The System.Timers.Timer raises Elapsed on a thread-pool thread. OnTimedEvent writes labelControlMessage.Text directly from that thread, which is a cross-thread UI access. The callback can also run after the form has been closed and disposed. I am setting timer.SynchronizingObject to the form so the event is marshalled onto the UI thread. A System.Windows.Forms.Timer would also work, but this way the existing field and its wiring stay as they are. In the handler I disable the timer first, then return early if the form IsDisposed or Disposing, and only after that clear the label. A test should show the message clearing without cross-thread exceptions, and closing the dialog before the timer fires should not throw.

In the branch that assigns a new horizon number, HorizonName is built as name + "(" + NewHorizonNumber with no closing parenthesis. _HorizonKZ is never set there, so the exported horizon probably keeps its old code. I will close the parenthesis and assign _HorizonKZ = formExportToDGM.NewHorizonNumber. A test should check that both the name and the code carry the new number.